The shrink effect misbehaves whenever it is used without extra setup. If no SideControl has been assigned, closing either fails or draws nothing, though the target's parent is the obvious surface to draw on. A control narrower or shorter than 10 pixels never finishes shrinking, so CompleteAction never fires. The closing animation ignores the configured EfectTickTimeoutMs and always starts at the same fixed interval. Disposing the effect leaves its snapshot bitmap and its Paint hookup on the side control behind. The effect should work on any control with just a TargetControl set, finish reliably, and clean up after itself.

Close() calls SideControl.CreateGraphics() straight away. The Paint handler that draws the snapshot is only hooked in the SideControl setter, so a caller who sets only TargetControl gets nothing drawn, or a null reference. I could make the getter fall back to the parent. But then Paint would still never be hooked. So in Close(), when sideControl is null, I assign targetControl.Parent through the setter. That gives both the drawing surface and the Paint subscription, and I update the setter's comment to match.

The step sizes are lastw / 10 and lasth / 10. With integer division, any side under 10 pixels gives 0, so the rectangle never shrinks and `finished` is never set. Clamping each step to at least 1 fixes that. The timer is the other trap. Close() hard-codes 111 instead of using EfectTickTimeoutMs, and each tick subtracts 10 with no floor. Starting from 111 the interval soon drops below 1, which WinForms' Timer probably rejects with an exception. A small configured timeout hits that almost at once. I start from EfectTickTimeoutMs and keep the per-tick decrement in both tick paths, but floor it at 1.

Disposal already stops and drops the timer. It should also dispose snapshootImage and unhook sideControl_Paint from sideControl, so a disposed effect no longer paints onto a live form.

A test should pin down the awkward case. Use an 8×8 coloured panel on a form, set only TargetControl, and use a short timeout such as 30 ms. After PerformAction the target should be hidden and its colour should still appear on the parent, because the snapshot is drawn there. Calling timer_Tick by hand a bounded number of times should then reach CompleteAction without throwing.